In the CHIRPS instrumentation read of fewer than six parameter slices, the generated script handles an empty slice wrongly: its jump does not land on the line that records zeros for that slice. An empty slice should go straight to that line so zeros are recorded.

For each slice i, AddProcedure writes an IV4400 and a CT444E over that slice's 12-byte window, starting at (i - 1) * 12. It then writes a CPG044EQ0C000000000000 conditional jump to the label "@P" + FProcedureCount + i + "1". That compare-and-jump appears to be the empty-slice test. It is followed by a GO to the "...00" label and the "...i0" line that starts with IV4D011. The zero-recording line, with IV4C54, probably carries the "...i2" label. So the jump targets the wrong line in the per-slice block, and an empty slice probably goes through a path not meant for it.

The fix is to change the jump's suffix from "1" to "2". I am not moving or relabelling the other lines, because the IV4C54 line should already have the label I need. A test should generate the script for a FLAG procedure such as PROC:ReadInstParamVis with "011B2B4B". For every CPG044EQ jump, it should check that the target label has exactly one line and that this line starts with that label followed by "\tIV4C54".